The plug-in bootstrapper test only proves that one plug-in, the CallCenter library with its Plug_HelpMe controller and HelpMeKFList page, gets its precompiled view served. The PublicPoolManage plug-in also ships precompiled pages, such as MyPublicPoolList under the PublicPool controller, and nothing checks that those resolve from the plug-in library when the web root has no matching .cshtml. I want the same check to cover PublicPoolManage too, so that a plug-in whose generated views are broken or unreachable fails the test suite and is not first noticed at runtime.

PluginBootstrapperServesAPluginsPrecompiledView is a Fact today. It hard-codes ZalvoLio.Plugin.CallCenter.dll, constructs a Plug_HelpMeController directly, sets the route's controller value to "Plug_HelpMe", asserts that Views/Plug_HelpMe/HelpMeKFList.cshtml is absent under the web root, and expects FindView to return a RazorView with the matching virtual path. The shape of the test is general, but every literal ties it to one plug-in.

I will make it a Theory with the library file name, the controller type and the view name as parameters. The route's controller value comes from the type name with the trailing "Controller" suffix stripped, and the controller instance comes from Activator.CreateInstance cast to ControllerBase. That keeps the test from having to know each controller's constructor. I could pass the controller name as a separate string, but deriving it from the type keeps it consistent with MVC's naming convention and gives one fewer value that can drift. All of this assumes each controller has a public parameterless constructor, which PublicPoolController probably has. The absent-file assertion and the expected path "~/Views/" + controller + "/" + view + ".cshtml" are built the same way, so each row checks that its view comes from the library and not from disk.

Adding the PublicPool row probably exposes problems in that plug-in's generated MyPublicPoolList code. It has using directives for IdNames namespaces, for ZalvoLio.Common.Utils, and aliases such as PH and WebControls that look stale and may no longer compile. That generated file needs cleaning up, and the view's IncludeUIModule calls may need extension methods in ZalvoLio.Common.Web. The web-root view compile test should also take its namespace imports from Views/web.config rather than from a fixed list, so both paths see the same imports. The test should pin down that each plug-in's view resolves, with the exact virtual path, and with no file on disk.